The panel's tree of stop references is cut short: when an order leg has no stop reference, every leg after it is dropped from the tree. Also, after a load is deleted and the tree is rebuilt, the panel keeps a selection pointing at a node that no longer exists. Both should be fixed so the tree shows all legs and the selection stays valid.

In the loop that builds the tree, each order leg's stop reference comes from StopReferenceManager.GetStopReferenceForOrderLeg. When that returns null, the loop breaks, so every leg after the first missing reference is silently left out. The intent is clearly to skip only that one leg, so the break becomes continue. I won't add a placeholder node for legs with no reference; the node text is built from stopRef.REFERENCE_NUMBER, so there is nothing sensible to show for them.

In the delete path, SaveARMData runs and then UpdateControls, which probably rebuilds the tree. m_SelectedNode still refers to a node from the old tree, and that node belonged to the deleted load. I clear it before UpdateControls so the new tree starts with no stale selection. Whatever reads m_SelectedNode still needs a look to confirm it handles null. Tests should cover a null reference on a middle leg, with later legs still listed, and deleting a load, after which the selection is null.